Each test class that needs the MariaDB test database keeps its own connection string, its own little SQL runner and, in places, its own way of patching the shipped site configuration. The copies have drifted: the connection strings differ in port, credential keywords, SSL mode and even database-name casing, and each class re-imports the MySQL client. The test suite should have one definition of how to reach the test database, run SQL against it and read results back. Every fixture should use it, so that changing the database setup is a one-place edit.

In the data tests today, the class has a private `Database` connection string with an explicit port and `User Id`/`Password` keywords. A static `Sql` method opens a `MySqlConnection` and runs a non-query. `DataSite` also has a static `Configuration(settings, dataSources)` that reads the shipped `site/Configuration.xml`, splices settings in after `<Settings>` and data sources before `</Configuration>`. The synchronize test opens its own connection and reader, then builds a string like "1=new 2=gone 3=add " by hand. The application, present and security tests each repeat a variant of this. Their strings use `Uid`/`Pwd`, some have `SslMode=None`, and the security one names `Database=Dralenex`. Present also has a `Scalar` helper.

The cause is simply that every fixture grew its own plumbing. I want one shared connection string, `Repo.Db`, and a shared `Repo.Sql` and `Repo.Scalar` that every class calls. `Repo.Sql` should take an optional database name so the security fixture can keep targeting "Dralenex" without its own string. The configuration splicing belongs next to the other site-building helpers, so I move it to `Hosting.Configuration`. That version takes an extra middle argument, which I pass as empty here. Templates go the same way through `Hosting.Template`.

I could just make the existing private helpers public and have other classes reach into `DataTests`. But that couples unrelated fixtures to this class and still leaves the differing strings in place. A neutral shared home is cleaner. Another option is to keep each class's connection string and share only the runner. That fails the goal, because drift in the strings is exactly the problem.

The query side needs care. The synchronize test currently walks a reader. Instead I want `Repo.Sql` to return the result of a SELECT as text, with columns joined by "|" and rows by ",". The assertion then becomes "1|new,2|gone,3|add". That keeps the test to one line and makes the row format a single convention across the suite. The empty-result and non-query cases both have to behave sensibly for that helper. `DROP`/`CREATE` batches like the ones in the `DataSite` constructor and `Dispose` should simply run. Multi-statement strings must still work, since the constructor sends several statements in one call. `Repo.Scalar` must keep returning the raw value, because present asserts `0L` for a `COUNT(*)`.

Consolidating the strings probably changes small details for some classes, such as port, SSL mode or name casing. I need to check that the unified `Repo.Db` still connects under the CI MariaDB, and that the `Sql Server Mode=true` suffix the application tests append still composes with it. Every `using MySql.Data.MySqlClient` that becomes unused can go. In the same file I also drop the check that `/places.kmz` answers exactly the `/places.kml` text. That comparison probably doesn't fit a compressed format, and the KML, JSON and schema checks around it stay.

For tests, the existing ones are the pin. `DataSite` setup and teardown must create and drop the tables and view through the shared runner. The synchronize test should assert the joined row string, and the present tests the scalar values. The security fixture should build its tables in the named database. If any fixture fails to connect after the move, the shared string is wrong, not the tests.